When the clone battle room view sets its labels, the "challenge complete" tip is probably not set, because that text object is hidden at that moment. The tip should carry its localized text whether or not it is visible yet. That way it reads correctly when it appears after a challenge is finished.

The label setup assigns localized strings to the room's buttons, toggle and tip through GetComponentInChildren<Text>(). That overload only searches active objects. The challenge-complete object, _challengeCompleteTextGo, is likely inactive until a challenge is actually finished. In that case the lookup probably finds nothing, and setting .text throws, or the tip never gets its text. A related fix in the join view passes true for the same reason: its window is hidden when items are collected.

Passing includeInactive = true makes the lookup work whether the tip is hidden or shown. Toggling the object active just to set its text would be clumsy. Caching a Text reference would need a new serialized field. The other buttons stay as they are, presumably because they are active at setup. A test should open the room view with the tip hidden and assert that its Text already holds CloneBattleFinishTip and that setup throws nothing.